The TCP server core has small readability problems. Some identifiers do not follow the usual .NET naming conventions, and an unneeded StringBuilder round-trip makes message parsing harder to read. Behaviour must stay the same, and logs must report the same information.

In the listener code, the accept loop catches SocketException into a variable called socketEm. That name is unclear, and it is concatenated into the warning log. ListenerClosedEvent takes a parameter named obj. The method is an event-style callback, and when that parameter is a ClientListener the method locks Clients. I am renaming the exception variable to socketException and the parameter to sender, which is the conventional name for the event source. Both are local renames. The callback's signature type stays object, so wherever it is subscribed as a handler still binds.

In the message parser, rawText is wrapped in a StringBuilder only for ToString() to be called on it again. The StringBuilder serves no purpose there. I am using rawText directly for the Split, for the Substring that forms Payload, and for the debug log. The payload still starts at parts[0].Length + 1 and still has "\r" and "\n" stripped. A test should pin that one-part and multi-part messages produce the same Command and Payload as before.